When the program copies itself and its files to a new folder, the calibration file is not carried over, because the copy looks for it in the wrong place. The new installation also comes up without a usable backup of its settings. Both should be in place before the user is told to start the new normeto.exe.

The copy routine checks for CalFile under SettingsFolder and copies it from there. In the same block, the data file comes from DataFolder and the executable from ExeFolder. The calibration file probably lives in DataFolder, so the existence check fails quietly, no copy happens, and the new folder is left without calibration. The fix is to read CalFile from DataFolder in both the File.Exists check and File.Copy. The target stays NewFolder, and the existing "delete if present, then copy" pattern stays as it is. I still need to confirm that DataFolder really is where CalFile is written elsewhere.

Once Err().Number is 0, the success branch shows the start message, marks the new exe and closes the window. Before the message, I want to call Setting_SaveAsByte on NewFolder & SettingsFile with a "bkp\" subfolder of NewFolder. That way the new install starts with a settings backup. Placing the call inside the success branch means it never runs after a copy step that raised an error. I should check that Setting_SaveAsByte creates the bkp folder itself, and think about how it behaves under On Error Resume Next. A test should confirm the calibration file arrives in NewFolder and that the backup exists after a successful move.